The admin lists, such as Impacts, refuse to delete a row that any ticket still uses, and only offer a notice telling the admin to rename it. The wanted outcome is that Delete works the same for every row: it asks for confirmation and removes the row. The Impacts list test should check this simpler behaviour.

Right now the delete handler in the admin list form counts matching rows with SELECT COUNT(*) FROM Tickets WHERE the mItem column equals the id, using its own connection. If the count is above zero, it shows an information box saying the item "is used by N ticket(s) and cannot be deleted" and returns. I am dropping that check, so the handler goes straight to the "Delete ...?" Yes/No prompt and then runs the DELETE. Because of that, ImpactsList_AddRenameDelete_ButNotOneInUse stops being true. It seeds a ticket with the "Whole site" impact, selects that row, expects a message box closed with OK, and asserts the Impacts row still exists. With the guard gone, the box would be the Yes/No confirmation, which has no OK button.

So I rename the test to ImpactsList_AddRenameDelete and remove both the ticket seeding and the in-use block. The test still has to cover adding a row, renaming it to "A few users" (checked against ImpactName), and deleting that unused row through the Yes confirmation. Rows that tickets still point at after a delete are something I still need to look at in the ticket screens. The same batch also removes the extra audit entries, the New Customer button and the admin-only query delete, and the ticket audit test changes with them.